The data contract classes refer to collection and delegate types with partly qualified names such as System.Collections.Generic.IDictionary. Inside the PELMEDEX.ICWS namespaces, those names break as soon as any namespace or type called System is reachable from an enclosing PELMEDEX namespace. The compiler then looks for Collections.Generic under the wrong System and the contracts stop building. Every reference to framework types in these contracts should resolve to the real framework namespace, whatever other namespaces exist in the project. Runtime behaviour must not change.

BaseTypeDefDataContract sits in namespace PELMEDEX.ICWS.Ipa. Its protected constructor takes a System.Collections.Generic.IDictionary<string, object>, casts the same dictionary again, and passes it to DictionaryExtensions.SetValue to fill DefId. CreateFromJson casts the result of JsonParser.ParseObject to that same partly qualified interface. ConvertFromJson looks up the type name and picks a factory typed as Func<System.Collections.Generic.IDictionary<...>, BaseTypeDefDataContract>. RegisterSubtype takes a factory of that type, and the _SubtypeFactories field is a System.Collections.Generic.Dictionary.

The trouble is how C# resolves a dotted name that starts with System. The compiler searches the enclosing namespaces from the inside out: PELMEDEX.ICWS.Ipa, then PELMEDEX.ICWS, then PELMEDEX, then the global namespace. If any of those holds a member called System, that member wins and System.Collections no longer means the framework namespace. The code only compiles today because nothing in the PELMEDEX tree is named System. The file is already inconsistent on this point. The _SubtypeFactories declaration uses global::System.Func and global::System.Collections.Generic.IDictionary inside its type arguments, and its delegate entries use global:: for their parameters. Yet the outer Dictionary on the same line, and every other reference in the class, is left bare.

The fix I want is to prefix every System.Collections.Generic reference in this class with global::. That covers the constructor parameter and its cast, the cast in CreateFromJson, the ConvertFromJson parameter, the local factory variable, the RegisterSubtype parameter, and both the declared type and the constructed type of _SubtypeFactories. Another option would be a using alias or a using System.Collections.Generic directive with short names. That would change the style of every member, and a using directive is still looked up relative to the enclosing namespace unless it is itself written with global::. Qualifying each reference matches what the file already does in its factory table, keeps each line readable on its own, and does not depend on where any using directive is placed. I will leave the unqualified Action<string> and Func<...> as they are. They are simple names bound through the file's using directives, and changing them is outside what this issue needs.

The same pattern appears throughout the other data contracts: the alerts subscription contract, the interaction attributes update contract, the data-extractor job config, and probably more. Each of them gets the same global:: treatment for its dictionary, list and DateTime references, so the whole set stays uniform. One of those files may also need its using directive for the web-services core namespace reviewed while I am there. Anything still written as System.Something across the contracts needs a sweep, because one missed reference reopens the same failure.

This is purely about name resolution, so nothing at runtime should move. The type-name lookup, the fall-back to a plain BaseTypeDefDataContract for unknown or absent names, the way a later RegisterSubtype replaces a built-in factory, and the ToString converter with JsonBuilderOptions.None for defId all stay as they are.

For tests, I want to pin the shadowing case directly. A compile check that places a namespace called System somewhere under PELMEDEX, reachable from the ICWS contract namespaces, should still build every contract. Alongside that, round-trip tests keep behaviour fixed. CreateFromJson with "urn:pelmedex.com:ipa:booleanTypeDef" should return the boolean subtype. An unknown type name should give a base instance with DefId populated. A RegisterSubtype override should take precedence over the built-in entry for the same name.